Several screens crash with a null reference whenever `Settings.ActivityByRoleModel` is not set, because each one checks whether the user is acting as an agent. When no activity role is stored, the app should not crash. It should treat the user as not an agent and use the normal, non-agent property, listing and user ids.

Every one of these call sites reads `Settings.ActivityByRoleModel.ActivityByRole` directly and compares it to `Roles.AGENT`, so a null model throws before the fallback ids are even used. The branch bodies only dereference the model again inside the agent case. That means it is enough to guard the comparison with `?.`. The result becomes a nullable `Roles`, and comparing it with `Roles.AGENT` is simply false when the model is null, so execution falls through to the `Configuration`, `PropertyDetail` or `LoggedInUserId` defaults.

I could instead give `ActivityByRoleModel` a default instance, or add a shared `IsAgent` helper. A default instance would hide the "not set" state from code that may rely on null. A helper would be tidier, but the smallest consistent fix is the same one-token guard at each comparison, across all affected files.

In this file, the submit path still calls `Settings.ActivityByRoleModel.ActivityByRole.ToString()` without a check. A similar unguarded read appears elsewhere, so those spots still need a look.

Tests should cover two cases:
- **Null model:** the non-agent ids are chosen.
- **Agent:** `PropertyId`, `ListingId` or `OwnerId` come from the model.